The program does not start as a normal Windows Forms app. Today the apartment state is set from inside WinMain, after the thread has already started. The process should start on a single-threaded apartment thread, so the splash window and then the main window open reliably.

Right now WinMain sets Thread.CurrentThread.ApartmentState to STA as its first step, then calls Application.Run on FormImagen01 and afterwards on the main window. Setting the apartment from inside running code is fragile. If the thread has already joined an apartment, the assignment may not take effect, and the ApartmentState setter is obsolete in later frameworks. WinMain's native-style signature, with HINSTANCE__ pointers and an sbyte command line, also probably does not work as a managed entry point.

I'll add a managed Main marked [STAThread] so the runtime sets up the apartment before any form is created. Main calls WinMain with null instance handles, a pointer to a single zero sbyte as an empty command line, and 0 for nCmdShow. The assignment inside WinMain then goes away. WinMain stays public, so anything that calls it directly still works, but that caller then has to supply an STA thread itself. It's still worth a look whether the project settings point at Main as the entry point. A test should run FormImagen01 through Application.Run and check that it closes on its own via its timer, within a bound.